When saving an account conversion, the grid only checks that each row's auxiliary-accounting code cell is filled in. A code typed by hand is saved with whatever name and ID the row already holds, which may belong to a different item or be empty. Saving should reject codes that don't name a real item of the target element, and store the matching name and ID with each code.

Right now the loop over fpfmelement's rows tests only whether column 4's text is null or empty. If it is, it rolls back the transaction through mOraYszxAccountConvertDAO and shows the "请先设置第{0}行…" message. Columns 5 and 6, the name and ID, are trusted as they stand. So a user who overwrites a code by hand can save a row whose ID column still holds the previously selected item, or nothing at all. I'll look up each typed code with FMPTElementService.GetSingleElementItemByItemCode against sourceElementCode, which is already read from the record. If the lookup returns an item with ElementItemID equal to 0, I'll treat the row like a blank one and use the same rollback and message. Otherwise I'll overwrite column 5 with ElemnetItemName and column 6 with the ID, so the saved data always agrees with the code.

I'm keeping the existing error path rather than adding a new message, because from the user's side an unknown code is the same mistake as a missing one. I still need to confirm that the lookup returns an empty object, not null, for a miss and for an empty code, since the lookup runs before the emptiness test. Tests should pin down three cases: a blank code is rejected, an unknown code is rejected with a rollback, and a valid typed code has its name and ID refreshed before anything is written.